In the pipe hydraulic calculation, the design flow velocity chosen by pipe diameter is stored in a variable named `h`. That name reads like a depth or head, and it sits right beside the `depth` and fullness values. This makes the slope and discharge formulas easy to misread. The variable should be named for what it is, a velocity, and every result must stay exactly the same.

The method takes the diameter D from PipeType after its first character. It then picks a design velocity in m/s through a chain of range checks: 0.7 below 300, 0.8 up to 400, and so on up to 1.3 above 1500. The result goes into `h`. Later the code computes the slope i as h² over (C²·R), which is the Chézy relation rearranged. It computes Q as A·h·1000 to get L/s. Both formulas treat `h` as a velocity, but the letter usually means depth or head in hydraulics. Right next to it are `depth` (the fullness in mm) and `ratio`, so a reader could easily think the wrong quantity feeds the slope.

I'll rename it to `v` to match the comment above it and the standard v = C√(Ri) form. The rename has to reach the declaration, every branch of the if-chain, the slope line and the flow line. I must not collide with any existing `v` in this scope, so that still needs a quick check. The behaviour doesn't change. A test that takes a few diameters, including the boundary cases 300, 400, 1500 and 1501, and compares the returned i and Q against the values from before the rename would confirm that nothing moved.